Some local variable names in the priority-calculation methods of the WDObjNet class are misleading. In GetFirstParent_HBLockID, the value parsed and returned is the first parent's HB lock ID, yet the variable holding it is named as though it were the first child's. In CalculatePVs and GetPrimaryScaleWeightValuebyPv, the variable that stores the method name for error reporting has an unclear name that does not say what it holds. Please rename these locals so they describe their contents. Behaviour, return values and error messages should stay exactly as they are.

GetFirstParent_HBLockID starts a local at gCONST.NOT_FOUND_INT. It selects rows from ParentCriteria with a filter, takes the first row, and runs int.TryParse on that row's XmltagParentHbIndex column into the same local. The inline comment says this "should be the first parent always". The local is named firstChildHbLockId, which contradicts the method name, the column it reads and the comment. Anyone skimming the method could think it returns a child ID, so I'll rename it firstParentHbLockId. It has three uses: the declaration, the out argument, and the return.

CalculatePVs and GetPrimaryScaleWeightValuebyPv each declare a string named currentmodenum. It holds a method name. In CalculatePVs the value comes from MethodBase.GetCurrentMethod().Name, and in GetPrimaryScaleWeightValuebyPv it is the literal "GetPrimaryScaleWeightValuebyPV". It is passed as an argument to CdpErrors.GetEmdsErrorInfo with CercCalcPvFailedS2. The name currentmodenum is unclear and suggests a number, so I'll use currentMethodName. In CalculatePVs it appears in the failure branch after the weight calculation returns false and again in the general catch. In GetPrimaryScaleWeightValuebyPv it is used in the catch. I'll rename it at every use in both methods.

I thought about also changing the hard-coded string in GetPrimaryScaleWeightValuebyPv to MethodBase.GetCurrentMethod().Name, to match CalculatePVs. The literal ends in "PV" but the method name ends in "Pv", so that swap would change the text passed into the error info. The task is a pure rename, so I'll leave the literal as it is. The same goes for the odd brace and period formatting in the interpolated messages, such as "{{HblockID, ChildHblockID) ({HbLockId}. ...". Callers or logs might depend on that text.

All of these are method locals. No public member, signature or serialized name changes, and no other file has to change. After the rename I'll check that the new names don't clash with any field or other local in the same scope. As far as I know, firstParentHbLockId and currentMethodName are new within these methods. Even if a class member with one of those names exists, a local would only shadow it, and the code would still compile. The existing behaviour of GetFirstParent_HBLockID stays the same. If the filter matches nothing, foundRows[0] throws, the catch runs, and the method returns whatever the local holds at that point, which is NOT_FOUND_INT when the parse was never reached. I won't touch that edge case here.

A behaviour test should confirm the rename changes nothing. GetFirstParent_HBLockID should return the parsed parent index when a matching parent row exists, and NOT_FOUND_INT when none matches. When CalculatePVs hits its failure path, the error info should still carry the same method-name argument and message text as before. Apart from that, compiling the project is enough to show nothing else referred to the old names.